The pipe segment export code casts the result of `DocumentClasses.GetElement` to `Element` even though it already returns an `Element`. These redundant casts clutter the code and raise analyzer warnings. Remove them with no change in behaviour: schedule type and material names should be read exactly as before.

When building a `pipeSegmentDefinition`, the code looks up the schedule type and the material through `DocumentClasses.GetElement(m_document, id)` and then applies `as Element`. That helper is probably typed to return `Element`, so the cast does nothing. It only adds noise and suggests a narrowing or null-producing conversion that does not exist. I drop the `as Element` on both calls and keep the `scheduleType != null` and `material != null` guards. A null result still falls through the same way, so `PipeScheduleTypeName` and `MaterialName` are set under the same conditions. Before removing the casts I need to confirm the helper's declared return type. If it returned `object`, removing them would not compile.

This is a readability pass that goes with other cleanup elsewhere, such as renaming a loop variable to `elementIdValue`. No separate behavioural test is needed. An existing export check that reads schedule and material names for a pipe segment should give the same results.